The orders web API client still accepts an untyped object for two calls, GetDefaultSuppliersForOrder and GetServicesForOrder. Any object compiles, so a caller can pass the wrong shape, or an anonymous object with a misspelled property. The mistake only shows up at runtime, when the server gets a body it cannot bind. The service interface has the same loose signatures. These two calls should take their proper request contracts so the compiler checks what callers send. This matches most of the other methods in the same client.

Right now GetDefaultSuppliersForOrder and GetServicesForOrder in this client take `object request` and forward it through `PostAsJSon<..., object>` to the SSMarinePMSOrdersAPI endpoints. Their neighbours, such as GetLinkedHDMForOrder with LinkedOrdersModuleDetailRequest and GetOrderLatestMemoMessageDetail with OrderMemoDetailRequest, already use concrete request types. The problem is only about typing. The JSON body is whatever the caller passes in, so nothing keeps it in line with what the server expects.

I'll change the parameter to DefaultSuppliersForOrderRequest and ServicesForOrderRequest, and set the second generic argument of PostAsJSon to match. The route strings and response types stay as they are. The same signatures in the service interface have to change too, or the class stops implementing it. I'm doing the same with several of the other object-typed methods across the sibling clients. Some of those files need a using for the PlannedMaintenance contracts namespace. This file may need one as well, depending on where these two request classes live, so I'll check its usings.

The main risk is at the call sites. Callers that currently build anonymous objects or pass some other type will stop compiling. Each one needs to build the typed request instead, with property names that serialize exactly as the old ones did. Otherwise the server gets a different body. A test should pin down what PostAsJSon produces for each of the two methods: the same route as before and a JSON body whose property names match what the endpoint binds. I'd also confirm that both request types serialize with the expected casing, since PostAsJSon's serializer settings govern the output.